Once the helicopter reaches its drop point, or finishes its end sequence and deactivates, its polling check keeps rescheduling itself anyway. The stray timer can fire again and re-enter the check or undo the state change. Each check should stop rescheduling once its condition is met.

Right now CheckDropProcess calls SetDropState when the helicopter is within 2 units of DropPointHelicopter, then falls through and queues itself again via HelicopterPauseController.Instance.InvokeTimer. The comment assumes each SetXState cancels the timer before starting a new one. But the reschedule happens after SetDropState returns, so any cancel it does is followed by a fresh CheckDropProcess timer. The drop state can then be entered repeatedly, or the new state's own timer can be clobbered. CheckEndProcess has the same flaw: it cancels the timer and deactivates the object, then schedules CheckEndProcess again on the inactive object. Returning right after the state transition in both methods is the smallest fix. Reordering or cancelling again inside each SetXState would spread the fix around.

I'll reword the comment so it says the rescheduling only happens until arrival. A test should check that after arrival the drop check runs once and no further CheckDropProcess timer is pending. It should also check that after the end condition no CheckEndProcess timer is registered for the deactivated object. I'll still look at how InvokeTimer handles a timer that is already pending for the same gameObject.